When more than one scoop is falling and they do not land in the order they were dropped, the landing logic acts on the wrong scoop. The impact particles appear at another scoop's position. The handler that stops a scoop being scored twice gets swapped on a scoop that has not landed. A scoop that has already landed can then be jointed and scored again.

Separately, the alignment score is not monotonic. A wide miss in the fallback range can earn more than a closer landing just inside the tighter range.

Both problems should be fixed here and in every stage screen that shares this logic.

Today scoopBody_OnCollision finds "the scoop that landed" by indexing scoops[scoops.Count - untouchedScoops]. That works only if the scoop that fired the event is the oldest scoop still falling. The comments in the sibling screens say so openly. This file's comment even calls that index the newest untouched scoop, which muddles things further.

The index feeds the particle EmitterLocation and the swap from scoopBody_OnCollision to scoopBodyCollided_OnCollision. When a later scoop touches down first, the swap is applied to a scoop still in the air. The real lander keeps the scoring handler and can be jointed and scored again on its next contact.

The fix I prefer is to stop inferring the body and use the one the event hands me, fixtureA.Body. The handler is registered per scoop body, so fixtureA should be that scoop's own fixture. That is probably how Farseer orders the arguments for body-level events, but I'll confirm it. The method already builds the DistanceJoint and reads point1 from fixtureA.Body, so this makes the emitter and the handler swap agree with the joint. The other option is to search scoops for the entry whose scoopBody matches. That costs more and adds nothing.

After the change, untouchedScoops is still decremented, but it becomes a plain count and is no longer an index. Its comment must lose the index claim. Nothing may rely on the decrement order any more.

On scoring, the else branch computes 100 / dx. The comment for the tighter range works its example as 60/0.02 = 3000, which suggests that branch divides 60. If so, the fallback pays more per unit of offset than the closer range does. A landing just outside the middle threshold then scores well above one just inside it. I'll use 60 in the fallback too and correct the worked examples in the comments: 0.1 gives 600 and 1 gives 60. The goalScore + 1000 cap below 0.01 is untouched.

The same code is copied across the other stage screens, so each needs the same two edits and comment updates. The exact middle-range thresholds in each copy still need a check.

A test should drop two scoops and let the second land first. It should verify that the second scoop's handler is swapped, that the first keeps scoopBody_OnCollision, and that the emitter sits at the second scoop. It should also pin that scoreRatio never increases as dx grows across the branch boundaries.